Every main-menu settings test has to patch the MainMenu scene itself before the first frame. The tests wire the settings buttons' and fields' listeners to their panels, build the gamepad panel's rows, and add the speedrun timer, so the scene under test is not the one a player gets. The MainMenu scene built for tests should hold all of this on its own, and each test should start from that one scene. There is also no test for the gamepad look sensitivity at its lowest value. It should step from 1% up to 5%, step back down to 1%, and save 1.

Right now SettingsMenu.Build takes an optional Action<MainMenuHandler>. It calls it between MainMenuScene.Build and the first EngineLoop.Run. Two test classes pass a callback. ControlsSettingsTests passes GamepadRows, which fills GamepadSettingsPanel._settingsFields with fields and a reset button; each one is made through SettingsMenu.Field or SettingsMenu.Button and adds the panel method as a persistent listener. GameSettingsTests passes SceneData. That callback adds a SpeedrunManager and hooks up the reset-save-data button and the speedrun-mode field. It also builds ResetSaveDataPanel's confirm, cancel and success buttons.

All of this is what the real scene holds. Because it lives in test callbacks, a test that forgets the callback runs against a MainMenu with dead buttons and no timer. Any other test that builds the main menu also has to repeat the wiring or go without it.

I'm moving this into MainMenuScene.Build. It already sets array lengths and prefabs and adds PauseMenuButton listeners for the panels, so it is the natural owner of the SettingsButton and SettingsField listeners too. Keeping the optional callback would be simpler, but it leaves the scene incomplete by default, and that is the problem I'm fixing. With the wiring in the scene builder, Build loses its parameter. The Button and Field helpers and the UnityEngine.Events import are no longer needed here, and GamepadRows and SceneData go away. SettingsMenu also doesn't need to be public anymore. Other test files that built their own copy of the MainMenu scene, such as the collection tests, can use the shared builder instead. For that, the builder has to take on the array lengths those files set (collection rows, postcards, the two confirm-reset buttons). The hint panel's OK button and the keyboard's backspace and accept buttons probably belong there as well.

I need to check a few details. The speedrun timer test reads SpeedrunManager.instance, so the manager has to exist and be active before the logos finish. The reset panel's two confirm buttons must be ordered confirm first, then cancel. The gamepad rows keep the typeIds from ControlsSettingsManager.GamepadFieldTypes, so field 0 stays LOOK_SENSITIVITY. The existing tests that call Build should pass unchanged once the scene supplies what their callbacks used to supply.

The new test covers the lower edge of the gamepad look sensitivity. It sets Gamepad_Look_Sensitivity to 1 through DataManager and relaunches, so the menu reads that value at startup. Then it opens controls (Open(3)), moves down twice and presses Return to reach the gamepad panel. It reads the first settings field's _optionText. The text should be "1%" at first, "5%" after Right, and "1%" again after Left. Rounding down from 5 must not go below the minimum, and stepping up from 1 must land on the grid of fives rather than at 6.

The saved controls file should then contain "Gamepad_Look_Sensitivity":1 followed by a comma. The comma keeps the assertion from also matching a value like 15. Whether the panel's stepping already behaves this way still needs a look. If it doesn't, the test will show that the 1% case needs its own handling.